The gotcha (draw) screen still uses the old member names for the player's data: the account buff list, the nickname, the companion list, the companion equipment list, and the item id on companion equipment. These no longer match what the user data and equipment types now expose, so this screen is out of step with the rest of the client. The draw screen should use the current names without any change in behaviour: retry pricing, slot-full checks, reel results, the "GAIN-" broadcasts, and adding purchased companions and equipment should all work as they do now.

Every time this screen touches player state it goes through `DataManager.userInfo`, using the old names: `accountBuffs`, `nickName`, `adjutants` and `adjutantEquipItems`. For equipment entries it reads and writes `itemIdx`. The surrounding code has moved to a different set of names. `NGUIAdjutantEquipItemLayer` now iterates `arrAdjutantItem` and `m_listAdjutant`, and it passes `item.id` into `DataManager.GetAdjutantItem`. Lobby and title code are being renamed the same way. So this file is probably referring to members that no longer exist under those names, and it has to follow.

The mapping is one to one. `accountBuffs` becomes `arrAccountBuff`, `nickName` becomes `nickname`, `adjutants` becomes `m_listAdjutant`, and `adjutantEquipItems` becomes `arrAdjutantItem`. On `stAdjutantEquipItem`, `itemIdx` becomes `id`. That last one appears in several places. The reel filler assigns `resultEquipItem.id` from `_adjutantEquipItemData`, from `adjutantItemList_` or from `itemList_`, depending on whether the child is the winning slot, the random decoy index, or filler. The big-news broadcast looks up `resultAdjutantItemData.id`, and the purchase callback validates `adjutantItemData.id` before storing the item. I need to check that `id` on the equipment struct carries the same template index that `itemIdx` did. The equipment layer treats it that way, and it keeps `_id` as the separate per-instance identifier.

The lobby is handling a similar rename by adding pass-through properties over `childController`. I could do the same on the user data class and leave this file alone. I'd rather rename the call sites here. Aliases would keep two names alive for the same list, and the other screens are already switching to the new names directly. Since this file has only about fifteen references, renaming them is cheap and keeps things consistent.

Behaviour must not drift. In `RefreshRetryPrice` the loop still walks the buff list by index and casts each entry to `stAccountBuff`. In the buy response, the buff list is still cleared and refilled only when `accountBuff_data` is non-null and has at least one element, so an empty response still leaves the current buffs untouched. The slot checks keep their `<=` comparison against `adjutantEquipSlotMax` and `adjutantSlotMax`. Which check applies is still decided only by `shopData.ItemCode[0]` being `"ADJUTANT_EQUIP"`. The broadcast grade thresholds stay as they are: `>= 5` for companions and `>= DataManager.broadcastItemGrade` for equipment. The message format "GAIN-" + nickname + "/" + name + "/" + goods_idx stays the same apart from which property supplies the nickname. A purchased companion or item whose template lookup fails is still dropped from local state.

Other files need the same treatment. Any remaining reader of the old user-data names or of `itemIdx` has to be found and updated, most likely shop, inventory and companion screens. The `ParseSCV` method on `stAdjutantEquipItem` needs checking to confirm it fills `id`. I also need to confirm that `arrAdjutantItem` and `m_listAdjutant` are still list-like with `Count` and `Add`, and that `arrAccountBuff` supports index access and `Clear`.

For verification, the build must compile cleanly. Beyond that, a draw should show the won equipment in its slot and plausible decoys in the others. The retry price should reflect an active shop-discount buff. With a full equipment inventory, or a full companion roster, the draw should stop with the slot-full message. A high-grade result should produce a broadcast that carries the player's nickname. A successful purchase should increase the matching list's count by one and reach `OnFinishedBuyItemAtStore`.